Provisioning misbehaves in two cases. When the provisioning server answers successfully but with no provider object, sign-in either crashes on the missing data or stalls with no feedback. The user should instead see a sign-in failure and a "Provider not found on server" message. Separately, deleting every SIP account while walking the settings' account list can fail because the list changes during the walk. Both paths need to run cleanly.

In the account cleanup paths, including HandleProvisionedAccounts, I loop over _settingsService.SIPAccounts and call _regControl.DeleteSIPAccount for each profile. Deleting probably removes the profile from that same collection, which would break a live enumeration in .NET. Taking a snapshot with ToList() before the loop is the smallest fix. The disabled notification still goes out before each delete, and that is the order the comment asks for. In HandleServerResult the comment already admits that a completed task can carry a null ParseObject, yet the indexers below assume it is not null. In the whitelabel external-provisioning branch, a null result skips the success publish and does nothing else, so the caller never hears back.

For both null cases I log an error, publish SignInResultEvent(false), and show "Provider not found on server" through ShowErrorMessageEvent. In HandleServerResult I return early, before _config.version or any field is touched. In the whitelabel branch I only publish the UI events when reprovision is false. A background reprovision should not show a sign-in failure to a user who is already signed in, but it should still be logged. Tests should cover three things: a null result on first provisioning gives a false result and the message; a null result during reprovision publishes nothing; and deleting all accounts empties the list without throwing.